The tree control code and related controls are cluttered with casts the compiler no longer needs: delegates handed to Dispatcher.BeginInvoke are wrapped in explicit Action casts, and some values are cast to types they already have. This noise makes the deferred-work logic harder to read and review. The code should be tidied so these calls read plainly while behaving exactly as before.

In the keyboard handling for Ctrl+Home and Ctrl+End, the tree scrolls first and then queues a delegate through this.Dispatcher.BeginInvoke to fetch the first or last row with GetNodeAt, select it and focus it. Each anonymous method is cast to Action. The last-row count also casts the result of GetFullExtent(null) on the AdvTreeItemContainerManager to int, even though the ternary's other branch is already int. I believe GetFullExtent already returns int, so that cast does nothing, but I'll confirm its signature. Removing a cast that actually narrowed a value would change the row index.

Dropping the Action casts probably depends on the compiler giving the lambdas, anonymous methods and method groups a natural delegate type. I need to check the language version and the BeginInvoke overloads that resolve. Method groups such as SetFocusInternal and EnsureInheritedEditorSettingsProperties need a single unambiguous overload. The same cleanup applies in the other controls, along with the upcasts to IItemsControl and ItemContainerManager. The dispatcher priorities and arguments stay as they are. A test should confirm that Ctrl+Home still selects node 0 and Ctrl+End still selects the last row, with both content and pixel scrolling.